The host and the client each spell the link-report tuning numbers as their own literals. Examples are the "no command in window" slack sentinel, the tick rate, the report window and the jitter thresholds. The two sides can drift apart without anyone noticing. Both should draw each value from one shared definition so their agreement holds by construction.

In MatchHost, a seat's MinSlackInWindow starts at the literal 127, both in the field initializer and in the per-window reset. The client decides whether the report carried any command slack by comparing against sbyte.MaxValue. Those happen to be the same number, but nothing ties them together. If either side changes, the client would read the sentinel as real slack of 127 and might lower input delay when it should not. I want a single named value, LinkReport.NoCommand, used for both initialisation sites here and for the client's comparison.

The same applies elsewhere. The client's 60-tick window arithmetic should come from MatchHost.LinkReportTicks. Its tick duration should come from RuleSet.TicksPerSecond, and the bar and jitter cut-offs should come from LinkStats. I'll keep the values numerically identical so the refactor changes no behaviour. The constant probably needs to fit in the report's wire field, so that type is worth checking. A test should check that a window with no commands reports exactly LinkReport.NoCommand, and that the client does not count that value as "ahead".